The no-host example ends right after the add-in confirms Bob and queues his confirmation letter. It never shows what happens when the TB manager drops a member. In that flow the remaining members move to a new TB and the add-in has to mail them, naming the old TB. The example also never shows a new Outlook account reaching the backend. On shutdown, an InvalidOperationException from an event handler is printed with no explanation, which looks like a bug to anyone reading the output. The example should walk through both flows and explain that exception.

Right now `Main` prints the mail for Bob's automatic confirmation, then `PrintTBs(alice)`, then unloads the add-in. Once unloaded, it lists every handler exception as "threw (Outlook goes on)". The story stops at membership, so a reader never sees who is in Alpha or how the add-in reacts to a removal or to an account change. I want to print Alpha's members before moving on, so the later removal has a visible "before". There is no member-listing helper yet. I'll add `PrintMembers`, shaped like `PrintTBs`, that calls `ListUITBRepositoryMembers` for the TB's id and prints each member's `UserName` and `memberStatus`. It treats a null array as empty, the same way `PrintTBs` does.

For the removal, I act as tbmgr would: call `alice.TBRemoveMember(alpha.tbId, "Alpha 2", ref alpha2, ref removal, dave)` and print its return value. If a letter comes back, it goes through the existing `SendQueued` path. If the call fails and `removal` stays null, I skip sending rather than pass null into `SendQueued`, which reads fields off the letter. I expect one mail from that letter, so I pass 1 as the count. `PrintTBs(alice)` then moves after the removal, so it lists the new "Alpha 2" next to the old one.

The real gap is in `SendQueued`. It builds the newline-separated work item content with ten fields. The eighth field is hard-coded to an empty string, between `letter.recipients` and `VALIDATION_KEY`. For the invitation and confirmation letters sent so far, that was fine. A removal letter moves people out of an existing TB, so the add-in probably needs the old TB's name to word the mail, and that slot is where it goes. I could add an old-name property to `TBMLetter`, but that type belongs to the shared interface and tbmgr fills that slot itself when it queues the item. So the example should take the name as an argument. I'll add an optional `oldTBName` parameter that defaults to "", so every existing call keeps sending exactly what it sends today. Only the removal passes "Alpha".

Next is account discovery. I add a second account to the fake Outlook session with `outlook.Session.AddAccount("Alice at work", "alice@corp.example.com")`. Then I poll until `alice.GetOutlookAccounts(ref accounts)` returns a non-negative result and the array holds two entries. This probably reuses the `accounts` array already declared in `Main`, and the polling helper needs a check that it fits a predicate like this. The add-in publishes accounts in its own handler, so a single immediate read could still see only one account. That is why I wait instead of reading once. Each published account is printed with its name and address, and "(default)" is added when `Default == 1`.

The shutdown message needs rewording. One handler is expected to throw an InvalidOperationException here. The add-in tries to start tbmgr when it isn't running, and tbmgr isn't installed in this setup. I'll keep printing every exception's type and message. For that one type only, I'll append a note saying why it happens, so the output doesn't read as a failure of the example. Other exception types print with no note.

To check it, the run should list Alpha's members, including Bob as confirmed, before the removal. `TBRemoveMember` should succeed and the queued item should carry "Alpha" in its eighth field, while the earlier calls still carry an empty string there. Exactly one new .eml file should appear, and "Alpha 2" should then show up in Alice's TB list. Both accounts should be printed, with the original one marked as default.